Bill import cannot take bill detail lines that name their own warehouse, property 1 and 2 values, or a gift flag as readable text ("是"/"否"). Importers should be able to fill these columns in spreadsheet-friendly form, and the import check should then resolve them into the real IDs and flags.

The bill detail model in D9.Model.Bill already carries the resolved fields (WhsID, Ppt1ID, Ppt2ID, Gift) and a text-form WhsPtNO. It also carries BatchNumber. But it has nothing to hold what a user actually types in an import file: a warehouse number for the detail line, the literal values of the two properties, and a yes/no gift marker. I am adding DetailWhsNO, Ppt1Value, Ppt2Value and GiftStr as plain strings that default to string.Empty. This follows the WhsPtNO pattern instead of overloading the numeric fields, so an empty value clearly means "not supplied".

The purchase-return and sale bill models get an IsInvoiceStr in the same spirit, while IsInvoice keeps its default of 1. The import check still has to map each string. It must look up the warehouse by number, match each property value, and turn "是"/"否" into the flag. Blank or unrecognised text needs a defined result, error or default, and that still needs a look. Tests should cover "是", "否", blank and garbage input, and unknown warehouse numbers or property values.